When the eFaktury context fails to build, the service's processing cycle still carries on. It goes on to read the processing mode and run later steps against missing objects. Instead, the cycle should stop cleanly and log a clear error that points back to the earlier cause.

In this method there is already an early-return guard just above the point where the mode is read. After it, the code reads the processing mode from _nastavenia, where p_SvcRezim 'A' means automatic and anything else means manual, and goes on with the run. Nothing checks whether _efa or _kontext exist. If their construction failed earlier, the rest of the cycle probably works on nulls and fails somewhere unrelated. The resulting error hides the real cause.

I want an explicit stop right before the mode lookup. If _efa or _kontext is null, I log through AppLog.WriteError that the context is not built, that nothing runs in this cycle, and that the reason is earlier in the log. Then I return. I prefer this to scattering null checks through the later steps, because one check at the entry point covers every path. The message also tells the operator where to look. A test should leave either object null and check two things: the error is logged, and nothing past the guard runs, including the reading of p_SvcRezim.